The measurement quantity element in the ATFX writer stores its relations under names that do not match their contents. A field called "minimum value" holds a unit id, "maximum value" holds a recorded sensor (quantity) id, "revision" holds the owning measurement id, "channel ids" holds parameter set ids, and "is scalar" actually marks an OBD-II PID. The measurement element has the same problem. These names make the wiring code hard to read and easy to get wrong. I want names that say what each value refers to, and the generated ATFX output must stay exactly the same.

Right now MeasurementQuantityElement keeps a bool and five ints, each with a plain Get/Set pair, plus an enumerable of ids that defaults to an empty array. When it builds its XML element, four of the ints go out in a fixed order under string table keys 2816, 2843, 2834 and 2862. If the quantity is not time data, one more element is added. Its key is picked by the bool (2882 or 2874) and its value is the fifth int. The id list goes out last under 2911 as a space-delimited list. The code runs correctly. The trouble is that the identifiers describe the data wrongly.

The wiring code makes the real meaning clear. The builder calls SetMinimumValue with unitInfo.Id. It calls SetMaximumValue with recordedSensor.Id and SetRevision with measurement.Id. It passes parameterSet.Id to SetChannelIds. It calls SetIsScalar(true) when componentData.ObdiiPidId is not null. So the bool is really an "is OBD-II PID" flag, and the int written beside it is probably the channel id or the OBD-II PID id. The unit back-reference pass filters quantities with GetMinimumValue() == unitId, which reads as nonsense until you know the field holds a unit. MeasurementElement has the same issue. Its idListOne/Two/Three hold measurement quantity, submatrix and parameter set ids. Its ordinal, sequenceNumber and revision hold the unit under test, the NVH test and the test equipment.

I will rename the fields and accessors to their real meaning. The new names are unit, quantity, localColumns, measurement, channelOrObdiiPid, isObdiiPid and parameterSetIds. The sequence-length slot probably carries the local columns reference, judging by where it lands in the XML. I will check its setter's call site to confirm. I could switch to C# auto-properties or add comments to the old names. Comments would leave the misleading names at every call site. Properties would break the Get/Set style that this element and MeasurementElement share. A straight rename keeps the shape the same and fixes how every call site reads.

Behaviour has to stay fixed. The string table keys, the order of the child elements, the isTimeData check and the ternary that picks between the two keys all stay as they are. Only the accessor names they call change. The default empty parameterSetIds array stays too, so a quantity that never gets a parameter set still writes an empty list. Time-data quantities still leave out the channel/PID element completely, whatever the flag holds.

The call sites need updating next. In the builder, the MeasurementElement calls need it: SetOrdinal, SetSequenceNumber, SetRevision and SetIdListOne/Two/Three. The quantity setters in the per-dataset loop need it. So do the SetMinimumValue and SetIsScalar calls in the component loop, and the GetMinimumValue filter in the unit pass. I still need to find where SetPrecision and SetSequenceLength are called and rename those as well. The compiler will flag any call I miss, because the old members no longer exist. I should also look for reflection or string-based access to these names, though I doubt there is any.

Since this is a pure rename, the useful test is a golden comparison. I will generate an ATFX file from a fixed input that has both time-data and non-time-data quantities and at least one OBD-II PID quantity. I will then check that the XML is byte-for-byte identical to what the current code produces. That comparison covers the choice between the two keys, the order of the four relation elements and the parameter set id list. A smaller unit test could set each renamed value on its own and check that it shows up under its expected key.